The global inventory script still plays sequences through fields named with one letter, such as v, k, x, o and y, and the field declarations use placeholders like sequenceE through sequenceK. These names say nothing about what each sequence is for: the hint-book page for the antique key, the antique combine, the zoom-in tutorial, the hangman zoom and the letter sliders look. That makes the scripts hard to read, review and wire up correctly. Every such field should get a descriptive name that matches its role, and every place that reads it should follow, with no change to what plays or when.

Right now each handler in GlobalDiagrams checks a one-letter field for null and calls Play on it. Some calls pass null as the callback and others pass an After method, such as the point_ea2a8b2e... and point_0f51ca19... chains. Inside those handlers, x is played in both the InCloseup branch and the InCloseup_InventoryItems branch. The else branch plays o with a continuation that then plays y. From the names alone you cannot tell that x is the zoom-in tutorial line or that y is the letter sliders look. The declarations file even has a doc comment that says letter-named fields are left as they stand, and that policy is what keeps the code opaque.

I will name each field after the sequence it belongs to, using the sceneVar_ convention that the neighbouring fields already follow. Where a base name already exists, I add a numeric suffix. For example, sceneVar_Inventory_AntiqueComplete_Combine and its _1 variant are already taken, so this handler's field becomes _2. The zoom tutorial becomes sceneVar_Tutorial_ZoomInItems_4, because _2 is used in another script. I could instead keep the letters and write a comment for each one, but the existing comments already show that this does not help: readers still have to jump from each use to its comment. I also keep the existing guards and callbacks exactly as they are, so both branches that play x now play the same renamed field, and the o→y continuation is only renamed.

The rename spans several files. The field declarations change, the letter-field doc comment and the "spelled as it stands" remark go, and the other handler scripts (coroner's office, Sully, Gallagher, the donuts look, the antique pieces, the ringtone chains) move to the new names. One edge case needs a look: if sequence assignments are stored against the field name, for example in scene data, renaming a public field could leave the new field null. In that case the fallback path runs instead of the sequence, so those references need checking. The inline comment near the hangman zoom still refers to o and y and will probably need updating to the new names.

A test should pin down three things. First, each handler plays the renamed field with the same callback as before. Second, the After continuation still plays the letter-sliders sequence. Third, a null field still takes the else path rather than throwing.